When the battle is sped up, XYZAnimation frame animations still play at their normal FPS. Effects and units then look out of step with everything else, and they can outlast the faster action. Frame animations should follow the battle's speed-up factor so visuals stay in sync at higher play speeds.

Right now Update adds Time.deltaTime to m_time and advances frames each time m_time reaches 1 / max(FPS, 1). Nothing scales this. Whatever sets the battle's speed-up has no way to make these sprite animations run faster. I could have the caller raise FPS instead, but then the authored frame rate gets overwritten and has to be restored afterwards. I'd rather keep FPS as authored and add a separate integer multiplier, PlaySpeedScale, defaulting to 1, and multiply the deltaTime accumulation by it. Clamping it with Math.Max(PlaySpeedScale, 1) means a zero or negative value can't stop or reverse playback. The existing while loop already consumes several frames in one update when m_time builds up, so high speeds still work.

The battle code that applies speed-up probably needs to set PlaySpeedScale on the animations it spawns. That wiring still needs a look. A test should check that with FPS 12 and a scale of 2, the animation advances twice as many frames over the same time as it does with a scale of 1. It should also check that a scale of 0 behaves like 1.